The get_Current accessors on the GameUI coroutine enumerator classes, such as the _ShowDropTutorial_d__479 and _ShowEventCollectableModalInternal_d__414 state machines, copy the native return value into a second local called ptr. They then test and use only that copy. The extra local adds nothing and makes these already repetitive interop getters harder to scan. Please tidy these accessors so they work on the returned pointer directly. Behaviour must not change: zero still gives null, a nonzero pointer still goes through the pool, and native exceptions are still raised first.

Each of these Current getters works in three steps. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the native pointer of this, storing the result in value and any native exception in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). Finally it assigns value to a new local ptr, returns null when ptr is zero, and otherwise returns Il2CppObjectPool.Get<Il2CppSystem.Object>(ptr). The ptr local is a plain copy of an IntPtr that is never written again, so it is pure noise, and the same noise repeats in every enumerator Current getter in the file.

The fix is to drop ptr and test and pass value in the one return expression. I keep the conditional expression rather than splitting it into an if with two returns. One line mirrors the original intent, and the comments above it still read correctly: zero maps to null, and the pool returns the cached wrapper, so repeated reads of the same native object give the same wrapper. I am not touching how the exception is raised or where the wrapper comes from. Replacing the pool with direct construction would break the wrapper identity that the comment describes, so that is out of scope.

Edge cases are unchanged. A zero value still yields null. A nonzero value still goes through the pool. The exception check still runs before the pointer is inspected, so a failing native routine surfaces as a C# exception before any wrapping happens. Because value is an IntPtr, comparing it to 0 behaves exactly as the ptr comparison did.

The same redundant-temporary pattern shows up in related files and is being cleaned the same way there: the ScheduledEvent getters hold an unnecessary result local, and RoomIdConversion stores the unboxed ushort in a local before returning it. Every Current getter in this file needs the same edit, both the generic and the non-generic IEnumerator variants. A test should pin down that Current returns null when the native call yields zero. It should also check that two reads of the same native object return the same pooled wrapper instance, and that a native exception still propagates from the getter.